Tests that call DashboardData.Save, and tests that build Sites, each pass their own DateTime.Now as the run's start time. The run log keeps one document per start time, so one test process scatters its log entries across several run documents. Tests should behave like a real run, where Program.startTime is fixed once per process and all logging lands in a single run log.

The dashboard variable test calls DashboardData.Save twice, creating and then updating "LibraryVar", and each call reads DateTime.Now at the moment it runs. Those two values differ. The test that builds Sites for retrieveBFMESites gets yet another timestamp. Because the run log is keyed per start time, a single test process probably writes to several run documents. A real run never does that, since Program.startTime is set once.

I'll add one static readonly StartTime to the StandIn helper, set to DateTime.Now when the type is initialised, and document why it exists. Every test call that takes a start time will use it. I could keep a local variable in each test, but that still gives each test its own run document. A shared static matches the one-per-process rule. Other test callers that still pass DateTime.Now need a look. The test itself should still return an empty string from both saves and read the variable back without error.